The workshop's equipment-decompose screen has only been checked with weapons and armour. Rations (plain items) and skill books are listed there too, and they should also break down into scrap, each giving the top of its scrap bound. The decompose test should cover all four kinds in a single recycle, so that an item or skill book yielding nothing, or the wrong amount, gets caught.

The current test starts a game with one plain dagger (5301) and one armour (5611). It opens WithDrawSystem in EquipDecomSystem mode, clicks every SellItemInterator that holds data, presses recycle and confirms the alert. It then expects both items gone and 3 scrap (5306): 1 for the dagger, which is level 1 of 10 on the plain weapon bound, and 2 for the armour, the top of its bound. Nothing checks that a ration (5302) or a skill book (5313) shows up in the decompose list or what it yields. I'd rather extend this test than write a separate one, because selecting everything and recycling once also exercises mixed selections and totals the scrap across kinds.

I'm adding the ration and the skill book to NewGame. Both go through the same click-all loop, and I'm checking that the summed Amount of all four ids drops to 0. The scrap total becomes 1 + 2 + 2 + 2 = 7. The ration and the book each give 2, which I'm taking as the top of their bounds. That is probably right if they have no level scaling, but I still need to confirm it against the scrap rules. The test keeps asserting no errors, and the comment and test name are updated to cover the new kinds.